The TEMPer window shows the current reading and the maximum and minimum, but nothing warns anyone when the temperature goes outside an acceptable range. Users want to set an upper limit (up) and a lower limit (low), each with its own message (upmess, lowmess). While a reading is beyond a limit, that message should appear in the window. Each time the temperature leaves the range, one mail should go to up to four addresses (Mailaddr1–4) through the configured SMTP server. A mail that cannot be sent must not stop the readings, and an empty limit is simply not checked.

Today timer1_Tick takes a reading, shows it, passes it to Record for the maximum and the minimum, and calls ShowMaxMin. Nothing compares the reading with any threshold. Settings come from FileIO.FileIOR2(strBuff, key), so the limits, messages, SMTP host, port, user, password and addresses can be read the same way. I add one call after ShowMaxMin, so the alert sees the same dTemp the window has just shown.

The check reads up and low on every tick and treats an empty string as "not set". A reading above up shows upmess. Otherwise, a reading below low shows lowmess. If neither applies, the alert text is cleared, so the message is visible only while the temperature is out of range. To avoid a mail every tick, I keep a bAlert flag. The first out-of-range reading sets it and sends one mail. Any in-range reading clears it. Going straight from too hot to too cold therefore sends no second mail, because the temperature never came back inside. The mail body carries the message, the reading to one decimal with °C, and the local date and time.

Sending uses SmtpClient with SMTPdomain and SMTPport. Every non-empty Mailaddr1 to Mailaddr4 is added as a recipient, and Mailaddr1 is the sender. If no address is set, nothing is sent. Credentials are attached only when SMTPuser is non-empty. I put the body in a UTF-8 AlternateView with quoted-printable transfer encoding instead of setting Body directly. This keeps the text, apart from the degree sign, readable in the raw mail, and a raw-text check in the test can then find the message and the reading. The whole send sits in a try/catch. The base exception's message goes into the window, and the timer keeps reading. A mail server that is down should not cost readings.

The form needs two new labels, both internal so the tests can read them. labelAlert is red and holds the limit message. labelMail shows "Mail sent: " plus the subject, or "Mail failed: " plus the error. Both are added to Controls below the existing labels.

The tests run against a small loopback SMTP listener that answers the basic replies and stores each DATA block. The first test, with up 20, low 10 and addresses in slots 1 and 3, should pin down these points:
- A hot reading shows "Too hot" and produces exactly one mail, which contains the message, the reading and the slot-3 address.
- A second hot tick and then a cold tick change the label to "Too cold" but still leave one mail.
- An in-range reading clears the label.
- Going hot again produces a second mail.

A second test points SMTPport at a port that was just opened and closed. It checks that labelMail starts with "Mail failed" and that labelTemp still shows the reading.